Three of our UI test classes each keep a private copy of the step that switches the main window to a given tab, and the copies have drifted. One waits for the UI to settle after switching and the other two do not, so button clicks on a freshly shown tab can behave differently between suites. Several tests also build rails_param.xml in their own way: hand-concatenated strings, a literal string, or an XDocument. I want one shared, consistent way to show a tab and to write the rails file, available to every test, with the existing tests keeping their behaviour.

Today the main-window tests in this file have a static Tab(frm_Main, string) that sets SelectedTab on "tab_FreeMtion" to the page found through Appli.Get<TabPage>, and then returns at once. Another suite has an identical copy. The PTZ suite's copy looks the page up with tabs.TabPages[page] and then calls Appli.Pump(100). The comments explain why any of these helpers exist: a button on a hidden tab ignores PerformClick, so a test has to show the tab the way a user would. The two versions differ in one real way. Only one of them pumps messages after switching, so whatever the form does when a tab is selected may not have run yet before the next click in the other two suites.

Rather than patch each copy, I will move one helper into Appli and remove all three copies. I am choosing the PTZ variant because the pump is the safer default. It costs 100 ms per switch, which is small beside the longer Pump calls these tests already make. Every call site in this file becomes Appli.Tab, including those in J12 and in the COM listen and stop test, and so do the calls in the TCP suite.

Lookup goes through TabPages[page], which matches on each page's Name. This depends on every page's Name matching its field name, which designer code normally guarantees. All the names used, such as tab_PortsSerie, tab_Claviers, tab_Rail, tab_Param, tab_Claviers_TCP and tab_PTZ, already work in the PTZ suite or through field lookup, but I should check the five that were only ever reached by field. If a name does not match, the indexer probably returns null and the test fails later at a click, not at the lookup.

The rails file has the same problem. J12 builds the XML with string.Format and concatenation over rails 2 and 3. Rail 2 gets NoCam 1 and rail 3 gets 12; both get Defaut 0, port 1901 and the dome 127.0.0.9:8000 admin/12345. J20 writes a literal string with self-closing empty dome elements. The PTZ suite already uses XDocument with a small lambda that maps nine values onto IP, MAC, Defaut, NoCam, Port, Dome_IP, Dome_Port, Dome_User and Dome_Pwd. I will lift that lambda into Appli as a params string[][] method that saves to Appli.Dir. Each suite then passes plain rows, and the element order and names live in one place.

Some details need care. XDocument.Save writes an XML declaration, and empty strings become empty open/close pairs instead of self-closing tags. The PTZ suite already reads files saved that way, so the application's loader probably accepts both forms. Each row must hold all nine values, or the indexer throws. That is a loud failure, and I prefer it to malformed XML. In J12 the MAC "02:00:00:00:00:0" + r gives the same text as the old format string. Appli needs a using for System.Xml.Linq, and I should confirm that System.Linq is already imported there for Select.

No new test is needed. The existing suites pin the behaviour. J12 still has to load two rails, pick one and drive it from the desk. J20 still has to drive its single rail. The PTZ tests still have to log in to 127.0.0.64:8000. The port tests must see the same combo values after a restart. If any of these starts failing, the most likely causes are the added pump or a tab name that does not resolve.